The project does not compile: several source files import namespaces that cannot be resolved in this build, such as SimHub.NextionDisplays, the DALRATRA and RX480 namespaces, ScreenPickerLegacy, and the DescriptorBuilder Template namespace. The build should succeed again without changing how anything behaves.

This file opens with using directives for SimHub.License, SimHub.NextionDisplays, SimHub.Plugins.OutputPlugins.GraphicalDash.DALRATRA and SimHub.Plugins.Resources.BitmapDisplays.Panels.RX480, next to the GraphicalDash imports it really needs. The compiler rejects any using directive whose namespace it cannot find, even when no type from it is used, so these four are enough to stop the build. Other files have the same problem: one imports ScreenPickerLegacy, another imports SimHub.Plugins.Configuration and the DescriptorBuilder Template namespace. I plan to comment these directives out rather than delete them, so they are easy to restore if those namespaces come back.

The edge case that matters is a file that still uses a type from a namespace I comment out. That would turn one unresolved-namespace error into missing-type errors, so I still need to check each edited file for such uses. The main check afterwards is that the whole solution builds cleanly, and that the only remaining errors, if any, are outside these import lists. Since only imports change, runtime behaviour should stay the same.